The localization test repeats the example program's steps for loading the plug-in by hand: setting BepInEx's config path, finding the type marked BepInPlugin and adding it to a new GameObject. The two copies can drift apart. Both should share one loading routine, so the test drives the plug-in exactly as the example does.

Right now `GameDictionaryGetsTheLoadedStrings` sets `Paths.ConfigPath` to the temporary config folder. It then reflects over the assembly of `SupplementalFoodsLocalization` to find the type carrying `BepInPlugin`, and adds it to a "BepInEx_Manager" GameObject so that Awake runs. `Program.Main` in the example does the same, except that it loads the assembly by name through `Assembly.Load("SupplementalFoods")`. I'll pull those steps out of `Main` into a public static `LoadPlugin(configPath)`. `Main` then calls it with `args[0]` and still reads the optional language argument. The test calls `Example.Program.LoadPlugin(config.Folder)`.

This keeps one definition of how the plug-in starts. The other choice is a test-only helper, but that would still copy the code in `Main`. After the move, the test file no longer needs System.Reflection, BepInEx or UnityEngine, so those usings go. The test project probably has to reference the example project, and that needs a look. The test should still prove that once the plug-in loads from that folder and `InitLanguage("English")` runs, the game's `Localization` dictionary holds the loaded strings.